Wanderers, and the heads of newly founded houses, have no family names that fit their culture, so they read as if they came from nowhere. Each one should be given a surname drawn from a list for its culture. Unknown or missing cultures should fall back to a general list. The same seed should always produce the same name, so saves and replays stay stable.

The content file already keeps data such as courtship odds and notable templates. Nothing in it gives a surname to someone who belongs to no clan. The campaign is gaining a way to create new kin, and family names there come from a clan surname. A wanderer or the founder of a new house has no clan to take one from. So I want a small static lookup from culture id to a short list of surnames, with a common list used when the culture is null or has no entry. Passing in a hash, rather than a random stream, keeps the pick deterministic and lets callers derive the hash from a hero id or a seed.

I'll reduce the ulong hash modulo the list length before casting it to int, so large hashes can't go negative. I'll use ordinal string comparison for the culture ids. I'll start with lists for "culture.north" and "culture.south". A test should check that a known culture picks from its own list, that an unknown culture and a null culture both use the common list, and that the same hash always returns the same name.